The Tableau template service is being extended: it is gaining another way to build launch steps and an extra input for the worksheet-listing steps. This report code must keep compiling and keep its current launch and worksheet-listing behaviour for both ordinary and 2020.4 dashboards.

Today this method fetches the launch steps with TableauTemplateService.GetLaunch_StepsTemplate(null). It fetches the worksheet steps with GetViz_Worksheets_StepsTemplate(isTableau_2020_4_WaySheets), where the flag is true only for BIModelType.Tableau_2020_4_Dashboard. The service probably now has a second GetLaunch_StepsTemplate overload that takes another reference type, so a bare null no longer picks one. I'll cast it to List<TableauFilter>, which keeps the call on the same filter-list overload with no filters. That is clearer than passing an empty list, which could behave differently from null inside the template.

The worksheet template now takes a second integer. I'll pass 0 and leave the 2020.4 flag as it is. I expect 0 means the default or first entry, but I still need to check this against the service. The other callers of both methods probably need the same edits. A test should check that both dashboard types still produce the same launch and worksheet command rows as before.